In the scene the harness builds, the sun sits at the origin, which is also where the ship starts. The ship therefore begins inside the sun and among the planets' orbits, so anything run against the harness starts from a position no player ever sees. The solar system should sit ahead of the ship, so that the ship starts outside the planets' orbits. Two tuning values also need to match the game: the asteroid prefab should be larger, and the little asteroids should fly out in a narrower spread of directions.

Right now `Scene` creates the sun with a bare `Obj("Sun")`, which puts it at the origin. The ship starts there too, as the scene layout assumes. The camera path `TrajetCamera` and `AsteroidsDeco` are children of the sun, so they follow it wherever it goes. The Moon, OldMoon, Spinner and OldWorld are different: each is created with a null parent and placed at world coordinates close to the origin, such as (3,0,0), (0,0,4), (0,2,0) and (5,0,0). The Moon, OldMoon and OldWorld each orbit around `sun.transform`, while the Spinner's `tourner` is given no target. All of this means the ship spawns in the middle of the system.

I could leave the sun where it is and move the ship. But the ship, and probably the player rig, cameras and anything else anchored at the origin, would all need changing, and other code may depend on the ship starting at zero. Moving the sun instead affects only this block. I'll place it at (0,0,3500), straight ahead along z, and note in the comment that the ship starts at the origin, outside the orbits. The children of the sun move with it automatically. The four root-level bodies don't, so each gets the same 3500 added to its z while x and y stay the same. That keeps every offset from the sun as it was: the Moon stays 3 units out on x, OldMoon stays 4 on z, and so on. The orbit scripts (`Tourner` with its `collapsing`, `TournerOld`, `PlanetWorldTONOTUSE`) orbit relative to the target, so they should behave as before. I should still check whether any of them cache a starting position or assume the target is at the origin. The planets created in the loop are probably parented to the sun, but I need to confirm that too.

The other two edits are tuning. The asteroid prefab's scale goes from 12 to 16. On the little asteroids, `AreaRandomVelocityDirection` drops from 30 to 12. `IsRandomVelocityDirection` is false there, so I need to check whether that area value affects anything in that mode.

A test should build the scene and check the following. The sun is at (0,0,3500). Each orbiting body is at the same offset from the sun as before. The origin lies farther from the sun than any orbit radius. The asteroid prefab's scale is 16 on every axis. The little asteroids have an area of 12.